When a product that already exists in the database is saved again, for example a mineral product rebuilt from a base and formula that is already on file, the repository can only add products and has no way to update one in place. The stored row therefore keeps stale values, or a duplicate would be created. Saving an existing product should rewrite its stored fields with the current values, mark it as modified, and then save its associated lists. This way one product stays one row, and its edits are actually kept.

Right now the repository fills a new `Database.Produit` from a `Model.ProduitMetier` in `AjouterProduit`. After that it stores the product's lists through `SauvegarderListesProduit`. Nothing updates a row that is already there. Elsewhere in the project, work is going on to find a technician's product by its Evremex base and formula, to show it again in lists, and to keep the current mineral mix settings on a ration. That work probably means a product the user already has gets saved a second time. So the repository needs an update path next to the insert path.

I'll write a private function that mirrors `AjouterProduit` as closely as it can. It opens a `ProduitDbContext` and loads the single row matching `Code_produit`, `Code_user` and `Code_region_user` from the model's `CodeProduit.CodeElement`, `CodeUser` and `CodeRegion`. It then assigns the same business fields the insert sets. These include the display and archiving flags, the category, the ration fields (calculation code, ingestibility, prices), the mineral fields (Evremex base and formula, range, à-la-carte settings), the origin, the name and the obsolescence data. I set `Date_modif` to now and `Statut` to 2. Judging from the other queries that filter on `Statut <> 3`, 2 probably means "modified" in the same convention. After `SubmitChanges` I call `SauvegarderListesProduit` and return its result, so the lists follow the same path as on insert.

I'm not deleting the row and calling `AjouterProduit` again. That would drop and recreate the key and any creation data, and it would interact badly with rows that point at the product. Updating in place leaves the identifying columns untouched. It also leaves alone anything the insert sets only once, because I only assign the fields that describe the product's current state. Keeping the assignment block aligned with the insert matters. If the two drift apart, a save followed by an edit will quietly lose fields, so I should compare both blocks when I'm done.

The edge cases depend on how the lookup and the model behave. `.Single` throws when no row matches or when more than one does. The surrounding `Try` logs the error through `Logger.ErrorWithoutMessage` and returns False, so the caller sees a failed save instead of a crash. Most model accesses use `?.`, so missing sub-objects become Nothing in nullable columns. Any access without it on an optional part of the model still needs a look. The header update and the list save run in separate steps. If the lists fail, the header is already committed and the function returns False, which matches how the insert path behaves.

Whatever decides between adding and modifying has to call this function for products that already exist. That caller still needs to be wired in, probably in the public save method of this repository, based on whether the product already has a code. The mineral flow that uses `GetProduitByFormule` and `SetMineralAffiche` is where an existing product would be found and then saved.

A test should save a product, change several fields including a mineral one and a price, and save again. It should check that the row count stays the same, that the changed values are stored, that `Statut` is 2, and that `Date_modif` has moved forward. It should also check that the lists were saved. Calling the update for a product with no matching row should return False and not throw.